The temperature-table window always shows the thermistor title, even when it lists thermo-EMF values in mV for a thermocouple and not resistances in Ω. Users can misread what kind of table they are looking at. The window title should match the kind of sensor table it is showing.

Right now the Load handler sets this.Text to Resource.ThermistorTempeTable every time. It then adds three columns: the data index, "°C", and a value column whose header is strColValuesName. The form is given only that header string. There is no separate flag for the kind of table, so the header is the one thing that tells a resistance table apart from a thermo-EMF table. The fix should therefore pick the title from strColValuesName.

I will check whether the header starts with Resource.ThermalResistance. If it does, the title stays ThermistorTempeTable. Otherwise it becomes ThermosensitiveTempeTable. I could add a constructor parameter for the kind, but that means changing every caller. Using StartsWith tolerates a unit suffix after the name. It does rely on callers building the resistance header from that same resource string, which still needs a look at each caller.

A test should open the window once with a ThermalResistance-prefixed header and once with another header, and assert the title each time.